The expired-record cleanup job no longer builds. Its export-request retention filter refers to a status enum name and namespace that the domain does not use. Cleanup of old Ready or Failed export requests past their retention window needs to compile and run again.

The cleanup job deletes SchoolDataExportRequests that are Ready or Failed and were created before now minus ExportRequestRetention. It spells the status as SchoolDataExportRequestStatus and imports RalleTo.Domain.Entities but not RalleTo.Domain.Enums. Other jobs are being brought in line with the domain's current names. They now import RalleTo.Domain.Enums, use DeletionRequestOrigin.School and SchoolUserRole.SchoolAdmin, and call WorkerHealthRecorder with succeeded. This job needs the same treatment: import the enums namespace and use ExportRequestStatus.

I'm also writing the condition as two explicit == comparisons joined with || instead of the `is ... or ...` pattern. An `is` pattern inside an expression tree is a compile error, and explicit comparisons translate to SQL with EF Core without any doubt.

The date cutoff stays strict (CreatedAt < cutoff), and the other cleanup steps are untouched. I should still check that nothing else in this job uses old enum names. A test should show that Ready and Failed requests older than the cutoff are deleted, while Pending ones and recent ones remain.